When the pump size / pressure sensor map CSV is missing or cannot be read, the load silently succeeds. The list ends up empty or only partly filled, with no sign of failure. A missing or broken map file should make the load fail visibly so the problem gets noticed.

Right now PumpSizePressureSensorMap.LoadCSV clears the selected list and opens the file inside a try block. At the end of the try block it deliberately throws an empty Exception, only so that control always reaches the catch, which closes the reader. That catch swallows every exception, including an IOException from a missing file and any read or parse error. The method then goes on to the bInlet branch and returns a row count as if nothing went wrong. A caller cannot tell whether a file was absent or simply empty.

I'll close the reader on normal completion and have the catch close it and then rethrow, keeping the original exception. Clearing still happens first, so after a failure the list holds whatever was parsed before the error, and the doc comment should say this. Callers probably need a look, in case any of them relied on the silent behaviour. A test should pin down that loading a nonexistent file throws an IOException.